The angle helpers in the library give wrong results when a direction vector is shorter than one unit. Only longer vectors are scaled to unit length, so the dot product of two short directions is not the cosine of the angle between them. Two identical half-length directions, for example, do not come out as zero degrees apart. Turning and facing should depend only on direction, never on vector length.

Today TurnToFace_xDot and both GetAngle overloads, the Vector3 one and the Vector2 one, normalize a vector only when its Length() is greater than one. The comment says so directly: shorter vectors are used as given. Acos(Dot) then gets a value scaled by the product of the lengths. Two copies of (0.5, 0, 0) give a dot of 0.25, not 1, so the reported angle is well away from zero. The clamp to [-1, 1] keeps Acos from returning NaN, but it does nothing about lengths under one. The fix is to normalize both inputs every time. Rescaling by hand, or dividing the dot by the product of the lengths, would do the same job with more code. One edge case still needs a look: normalizing a zero vector probably yields NaN components. The old code kept the zero vector unchanged and returned pi/2 for it, so callers that can pass zero probably need checking. Normalizing a vector that is already unit length changes nothing.

A test should pin down a few cases. GetAngle of a half-length vector with itself is zero. TurnToFace_xDot with identical short directions, currentAngle 0 and turnSpeed 0.1 returns zero. The Vector2 overload gives pi/4 for (0.5, 0) against (0.5, 0.5). Each result should be compared to four decimal places.